After an Excel export or a SIMA import, the ribbon switches to the File tab and folds down while progress is shown. Clicking a tab afterwards should open the ribbon again to its full height, but the ribbon stays folded instead. Separately, some tab captions, such as 土地実地調査書, do not fully fit their tab on one line. Both problems make the ribbon feel broken during normal work, and both should be fixed.

Touching SysAD.Info.ProgressPanel, as export and SIMA import do, folds the ribbon body to a height of 22. The tab control's click handler, TabCtrl_Click, probably restores the body from the saved beforeHeight when it is folded. The collapse branch that sets Height to 22 never records the current height first, so the value restored later is probably stale or too small, and clicking a tab does not expand the ribbon. The narrowest fix is to save beforeHeight = this.Height right before folding, in that same branch. That keeps the existing restore path instead of adding a new hard-coded expanded height. The save must happen only when actually folding, and not after an early return, so an already-folded height never overwrites a real one. That is probably why it sits just before the assignment of 22.

The captions are cut off because the tabs use a fixed size with an ItemSize width of 80 on a single line. I plan to widen that to 96 rather than switch to Multiline or non-fixed sizing, which would change the ribbon's layout. For tests, I want one that triggers the progress panel and asserts the height is 22. It then selects 土地実地調査書, invokes OnClick the way a real tab press arrives, and asserts the height is 163. A second test measures each tab's text with MeasureString and checks that it fits within GetTabRect's width.